When the background drive scan in the drive combo box fails, the control still goes on to list drives from whatever the manager holds, and the user gets no sign that anything went wrong. A failed scan should list nothing, show the error, and still signal that the refresh has ended. The scan should also be stoppable partway.

The combo box runs DriveManager.CreateDriveCollection on a BackgroundWorker. When the worker finishes, the completion handler walks Manager.Drives and adds an item for each drive index. It never looks at e.Error. So an exception inside the scan is swallowed, and the list gets filled from a collection that is probably partial or stale. The worker is also not set up to allow cancellation, so a caller has no way to stop a long scan.

I'll check e.Error first in the completion handler. On an error the handler shows its message, raises raise_RefreshDriveScan so listeners still learn the refresh is over, and returns before the loop adds any items. I'd rather handle this at the single completion point than catch inside the manager, because BackgroundWorker already carries the exception to this handler. Setting WorkerSupportsCancellation on the worker lets a caller request a stop. The handler probably also needs to check e.Cancelled, and the scan code needs to honour CancellationPending; both are still worth a look. A test should pin down that a throwing scan adds no items and raises the refresh event exactly once.